When a timer is already using the drive's serial port, reading a parameter group or uploading a batch of parameters silently skips rows. Those rows still count as done and the progress bar still advances. Afterwards the port's busy state can be cleared while the timer still holds it. Some decimal values, such as a control frequency of 19.99, also reach the drive one hundredth low. Reads and uploads should wait their turn so that every row is actually exchanged, and values should arrive exactly as typed. The GUI tests should prove both, and should also check that wave sampling resumes after the rate slider is released.

Right now the group read and the batch upload both guard each serial request with the shared `enter_dsp` flag in the same way. If the flag is false, they set it and call `dsp.WriteCmd`. If it is true, they skip the call, yet the loop moves on as if the row succeeded. In the upload, progress is reported for that row anyway. The `finally` block then sets `enter_dsp` to false in every case. So a row that skipped because a timer held the flag ends up clearing the timer's flag, and another request can start on the port while the timer's request is still in flight.

The fix I want keeps the same flag, because the timers test it too. I considered replacing it with a lock or a Monitor. That would mean changing every timer that tests the flag. Making each row wait is smaller and gives the right meaning. Each row spins with a short `Thread.Sleep(1)` while `enter_dsp` is set, then takes the flag and sends. A local `entered` bool records whether this row took the flag. The `finally` block releases the flag only in that case, so an exception before the take, or a read row that is never sent (P0.00), leaves a timer's flag alone. The workers run on their own thread, so waiting there does not freeze the UI.

The frequency problem is floating-point truncation. In the control download, `val*Math.Pow(10,2)` for 19.99 comes out just under 1999, and the cast to ushort drops it to 1998. 12.34 happened to survive, which is why the existing test never caught it. Rounding before the cast fixes it. The parameter editor test moves to 19.99 as well, and `WriteDataEx` gets a 19.99 case. That path probably has the same weakness and still needs a look. While I'm here, the address dialogs used by the uploads should be disposed after use.

Testing the busy flag is the subtle part. I can hold it from the test by setting the private `enter_dsp` field through reflection, which imitates a timer's request in progress. For the group read, I hold the flag, double-click the group, and pump the GUI for 300 ms. I then assert that the flag is still set, meaning the worker neither sent a request nor cleared the flag. After that I release it, wait for the worker, and check the displayed values.

For the upload I must not pump. The worker reports progress to the UI thread after each row, so pumping would let it run on. A plain `Thread.Sleep(300)` keeps the UI thread still, and checking the flag there shows the worker waited rather than stealing or clearing it. Then I release the flag, wait for the worker, and check the registers it wrote.

The wave test also needs a check on the channel-1 rate slider. Raising mouse down and then mouse up on `y_rate_ch1` must leave `timer_wave` enabled, so letting go of the slider resumes sampling. Whether the production handler already does this still needs confirming. The control test changes to 19.99 and expects 1999 in register 0x3201, which pins the rounding.